The function that adds a layout shape to the controller names its locals `uIntPtr` and `list`. Those names describe types rather than meaning, so readers have to work out what each value is. They should say what they hold, and behaviour must stay the same.

When `controller` is non-null and `hLayoutShapeFrameSpec` is non-zero, the method does three things. It builds a list of points with `Module1.cro(hLayoutShapeFrameSpec, pData)`, casts the frame spec handle to a `UIntPtr`, and returns 1 or 0 depending on whether `controller.AddShape` succeeds. The locals are called `uIntPtr` and `list`, which repeat their types and hide their roles. I will rename them `frameSpec` and `shapePoints` to match the `AddShape` arguments they feed. The helper name `cro` is also unclear, but it belongs to `Module1` and probably has other callers, so I leave it alone here.

This is purely a rename of locals inside one block. The order of the `cro` call and the cast stays the same, as do the null and zero guard and the `Int16` return. Nothing outside the method can see these names, so no other code needs to change. Existing tests of the add-shape path should pass unchanged, and a test that checks the 1/0 result for a null controller, a zero handle and a successful add would confirm the behaviour holds.